This file in the MyPower namespace carries leftovers: a private IsInsideFolder helper and using directives for MyPower.DataModels and MyPower.Resources. The wider namespace move from MilaTro to MyPower is being finished. The file should keep only what it actually uses, so it builds cleanly and reads clearly.

Today the file imports MyPower.DataModels and MyPower.Resources next to MyPower.DependencyServices and SQLite. It also defines a private static IsInsideFolder. That helper resolves both the base folder and the path with Path.GetFullPath, with an empty base meaning ".". It trims trailing separators from the base and adds one back, then does an ordinal StartsWith check. Because it is private, its only possible callers are in this file, and as far as I can tell nothing here calls it. The two namespaces are probably not needed by any type this file references. They may not even exist under the MyPower name after the rename, which would break the build.

I want to delete the helper and the two usings, not keep or rework them. Neighbouring helpers such as SqlValue and BytesToString stay as they are. Before deleting, I still need to search the file for any IsInsideFolder call and check that no type comes from either namespace. The test is simply that the project compiles with no unresolved references. Existing file and database behaviour should stay the same.